In the helpdesk user edit form, saving a user only ever clears the picture. When "delimg" is set, the img column is nulled. Nothing happens with a new picture that is chosen in the form's file field. The form already reads that picture in as a data URL and posts it, but the save action ignores it. An agent can therefore never give a user a photo or replace an existing one. Saving should store the chosen picture where the form looks for it and record it on the user. Deleting should also remove the picture file itself, not only the database reference.

Today, after the big UPDATE of the user's fields, the save action checks only Request.Form["delimg"] == "1" and then sets htblusers.img to NULL. No file is touched. The "picture" value the form posts is never read, so uploads are lost. The form probably displays the picture from ~/helpdesk/pictures/<userid>.jpg, and that is where it has to be written. I build that path once from Server.MapPath and Convert.ToInt32(Request.Form["id"]). Going through ToInt32 means the file name is always a plain number, not arbitrary text from the request.

On delete I remove the file with File.Delete and then null the column. File.Delete does not throw if the file is missing, so a user without a picture is fine. Delete takes priority over a new upload. I only accept a value that starts with "data:image/". I decode everything after the first comma with Convert.FromBase64String. I load that through System.Drawing.Image.FromStream and save it as JPEG. Re-encoding it this way, instead of writing the raw bytes, makes the file a real JPEG whatever format was uploaded, PNG included, so the ".jpg" name is honest. It also makes a payload that is not an image fail, not get stored. I create the directory first in case it doesn't exist. Then I set img to "<id>.jpg" so the record points at the file. A bad base64 string or a bad image will throw. That probably surfaces as an error response rather than "ok", which seems acceptable.

A test should cover four cases. Uploading a PNG data URL writes a readable JPEG at the expected path and sets img. Uploading together with delimg=1 deletes the file and nulls img. Deleting when there is no file still succeeds. An empty or non-image "picture" value leaves both the file and the column unchanged.